In the LADV event import, the local variable that holds the NORRIRIO event short code for a discipline is called `tafdis`. The name is unclear and gives no hint of what it holds. That makes the mapping logic hard to follow, and the "Unable to map Ladv Event" status message hard to trace back to the code. Rename it to say what it contains. Behaviour must stay exactly the same.

This method looks up `eventMap` in `LadvEventMappingTable.eventcodeMap`, matching on the lowercased Ladv code against `discode`. When a map is found, it stores `eventMap.Norririo` in `tafdis`. That value is then used three ways: case-insensitively against `e.Short` to find an existing event in `comp.Events` with a class matching `norririoAgeCode`; case-insensitively against `Shortname` in `StaticJsonStore.JEvents`; and in the status text "Unable to map Ladv Event. DIS: … NORRIRIO: …". The name `tafdis` says none of this.

I'll rename it to `norririoEventCode`, which sits naturally beside the existing `norririoAgeCode`. The same cleanup is being applied to other opaque locals in the LADV, DigiRegman, Syvoto and DradeZa code, so this keeps them consistent. It is a pure local rename. The empty-string default when no map is found stays, and so do the comparison semantics and the message text. Every use inside the method has to be updated, or the build fails. Since it is a local, nothing outside the method is affected. No new test logic is needed. Existing import tests, if any, should show that a mapped discipline still resolves to the same event and an unmapped one still produces the same status message.